The audio manager's default background-music volume constant is misspelled as "Valume". The typo makes the code harder to search and read. The name should be spelled correctly everywhere it is used, and audio behaviour should stay exactly as it is.

The private constant DefaultBgmValume holds 0.5f. It sits next to DefaultSfxVolume, which is spelled correctly. Inside the class it is read in two places. One is the field initializer for BgmMaxVolume. The other is SetBGMVolume, where passing true restores BgmMaxVolume to the default, while false sets it to 0. Because it is private const, nothing outside the class can refer to it. That makes renaming it to DefaultBgmVolume a purely local change. I have to update both uses in the same pass or the file won't compile. Keeping an alias under the old name isn't worth it, since there are no outside callers.

The value stays 0.5f, and the on/off logic in SetBGMVolume doesn't change, so runtime behaviour is identical. There's nothing new for a test to check beyond the build succeeding. If a test exists, it should confirm that SetBGMVolume(true) still gives BgmMaxVolume 0.5. Other files are part of the same cleanup, so I'll probably search the project for any leftover "Valume" spellings.